The results view and its details grid are being moved onto our BHDataGrid, and they use members the grid does not have. They set a row-details template under the name `DetailsTemplate`, a `ToggleRowTemplate` and a `BackgroundExpanded` brush. They read a panel `Title`. They check `IsKeyMouseDown` to tell a selection the user made from one made by code. They scroll a row into view by its index with `ScrollSlotIntoView`, either as the top row or not at all when it is already visible. The grid needs these so the screens can be ported without rewriting their logic.

BHDataGrid extends the stock grid with styled properties such as CanUserAddRows and with tunnelling handlers for key-down, pointer-pressed, pointer-released and capture-lost. Those handlers are registered with handledEventsToo, so they run even when a cell has already consumed the event. Today the key-down handler only records whether the key was Enter, and the pointer-pressed handler only records whether the press landed on a column header. Nothing keeps track of whether any user input happened at all. The results code needs that to decide whether a selection change should, for example, start playback.

I can build the input flag on the handlers that already exist. Setting IsKeyMouseDown to true in the key-down lambda and in OnAnyPointerPressed catches every key press and every click inside the grid, because those routes tunnel and include handled events. The grid never resets the flag itself. The contract is that code which changes the selection clears it first, so a selection change that follows sees false unless real input came in between. That makes it a plain settable CLR property rather than a styled one. Title follows the same pattern, since it is probably only assigned from the view model's code.

For the row details, I do not want a second template property that would compete with RowDetailsTemplate. DetailsTemplate is just an alias that reads and writes RowDetailsTemplate, so the existing details machinery keeps working unchanged. ToggleRowTemplate and BackgroundExpanded are new, and I make them styled properties so XAML styles and bindings can set them. Whatever consumes them, such as the row template or the theme, still needs a look to make sure they are actually applied.

Scrolling by index is the trickiest part. The stock ScrollIntoView takes an item, not an index, so ScrollSlotIntoView resolves the slot against ItemsSource. IsSlotOutOfBounds guards this: it treats a negative slot, a null source, or a slot at or past the item count as out of bounds. Both methods then enumerate the source, which is linear but acceptable for an occasional call. The slot is used directly as an item index, which assumes no grouping rows.

With isCheckVisible set, the method returns early if a realized DataGridRow already reports GetIndex equal to the slot. With wantToBeFirst set, there is no "align to top" call available. Instead I first scroll to the item one page further down, using the visible row count with a minimum of 1 and clamping the target to the last item. That puts the page below at the bottom of the view. Scrolling back up to the slot then brings it to the top edge. Near the end of the list the clamp means the row may not reach the top, which is fine. A column index outside Columns becomes a null column, so only vertical scrolling happens.

Tests should cover several behaviours:
- IsSlotOutOfBounds returns true for -1, for a null ItemsSource and for a slot equal to the count, and false for the last valid slot.
- ScrollSlotIntoView does nothing for out-of-bounds slots and does not throw on an invalid column index.
- IsKeyMouseDown becomes true after a key press or pointer press even when a child marks the event handled, and stays false after code clears it with no input following.
- Setting DetailsTemplate changes RowDetailsTemplate, and setting RowDetailsTemplate changes DetailsTemplate.